The screen tests only catch dialogs that pop up while a button's job runs. A message box raised while a screen is built or shown slips through, and the test can hang. The tests should watch the whole life of the screens they open, so unexpected dialogs always fail the test.

Today AnswerDialogs starts a Windows.Forms.Timer with a 100 ms interval around a single action. On each tick it closes every modal form in Application.OpenForms and records its Text plus its controls' text. UpdaterScreenTests builds the Z0050Form through TransferForms.InitialzieMainForm and calls Show before entering that helper, then disposes the form itself in a Finally. So anything modal during construction or Show is not answered. Any other screen the job opens is also left to the caller. Wrapping only the click was the wrong scope.

I'll drop AnswerDialogs and have the test run its whole body, from creation and Show through the click and reading LogListBox, inside one wrapper that answers dialogs and cleans up the screens. The log is captured inside that scope and returned after Assert.Empty on the dialogs. The test should pin down that a clean run shows no dialogs and still returns the log lines.

Separately, the JigyoKeihiGai label wrongly reads "支給品又は無償貸与機械"; it should say "経費対象外", and JigyoSikyuHinHi gets the 支給品 text.